A sarcophagus panel that has been opened once and closed again does not work properly at a second sarcophagus. The shared panel comes back, but its cards apparently cannot be picked again. The opened sarcophagus that replaces the closed one should be the one the player touched, but it may be chosen by distance from the panel instead. The screen shake and flash on the combat UI should leave the camera where it was, both on activation and when shakes overlap. The tests should cover all of this, plus a swipe made right after keyboard navigation in the card view.

Today the sarcophagus test only enters `first`, hides the shared `SarcophagusTrigger.panelObj`, enters `second`, and then calls `first.replaceObject()` directly. That checks that one panel is instantiated under the canvas and shown again. It never goes through the panel's own `Sarcophagus` component. The real behaviour is reached through `OnCard1Click`/`OnCard2Click`, and two gaps sit there. First, `hasPicked` is never cleared when the panel is reused, so the second sarcophagus gets no pick at all. Second, `replaceSarcophag` measures distance from the panel's transform to each "Sarco"-tagged object. The panel lives on the canvas, so the sarcophagus it picks has little to do with the one the player stands at.

The fix I'm going with clears `hasPicked` when the trigger reactivates the existing panel. It also measures from the object tagged "Player" instead of the panel. I considered finding the touched sarcophagus through the trigger that fired and passing it to the panel, but the panel is shared and already looks objects up by tag. Using the player position keeps that model and needs only one lookup. The test has to set up something that actually tells the two apart. I give the panel prefab a `Sarcophagus` with two card buttons and tag both triggers "Sarco" with the same replacement prefab. `second` sits at x = 6 and the player is moved onto whichever sarcophagus it touches. Picking card 1 at `second` should remove `second`. Then the panel is hidden, the player moves to `first`, and the panel is shown again with still one child under the canvas. A card 2 pick should then remove `first` and leave "OpenSarcophagus(Clone)" as the child under Props. Asserting both are null after a step shows that the second pick happened and that each replacement hit the sarcophagus the player was at.

For the screen shake, the test currently adds the component already awake, so nothing checks what activation itself does to the camera. I switch to `Asleep`, set the camera and flash colour, and then activate it. After one step the camera must still be at (0, 0, -10). I also add two `ShakeAndFlash` calls one frame apart. After 30 steps the camera must be back at (0, 0, -10), because a second shake that starts mid-shake probably records the shaken offset as its rest position. The combat test setup needs the same `Asleep` pattern so that it builds `CombatUI` the way the component now expects.

The card view test already checks that pressing left keeps `Shown()` at 1. I extend it with another left press and then a touch drag from x = 500 down to 300 at y = 900. After settling, the view must still show 1. This pins down that a swipe following keyboard navigation does not move the view past that position or leave it half-moved.

The edge cases worth keeping in mind are these. With no "Sarco"-tagged object, nothing is replaced, and that path should stay intact. `FindGameObjectWithTag("Player")` needs a tagged player, which the test's `Player()` helper probably provides, but that needs a look. The reset of `hasPicked` has to happen only on reuse, not on first creation, where the field starts false anyway.